The 35900 device settings screen test only connects over the network. The read/set/read-back of the network configuration is never exercised over the serial connection, so a broken serial path goes unnoticed. The test should prove that the same round trip works through a COM port.

Right now the test starts the simulated box, opens DeviceSettingsControl35900, types Host into cb_ipAddress and clicks btnConnect. It then checks that tbIPAddress shows 10.1.1.20 and goes on to set the values and read them back. That means it only ever covers the LAN connection. The screen also has a cb_comPort combo, and I want the same round trip to run over a serial line, since that is a separate path through the driver. The box fixture can give me a pseudo-terminal in place of the network listener, so the test should ask it to open a serial line and keep the port name it returns.

The catch is that the port list probably only offers real COM ports, so the pseudo-terminal will not be listed. I add the name to cb_comPort's Items myself and select it, which is what a user would do by picking a real port. The assertions stay as they are, so the test still pins down that the values read, written and read back match.